The project fails to compile because the store gem screen passes named arguments that PushPopupBasic1BtnOk does not accept. The calls are in the monthly-bonus request's error handling, for retcodes 1226, 1227 and 1228. The build needs to work again, and each of these errors must still show its one-button OK popup with the right shop_Month_Error text, so players learn why the monthly claim failed.

In the monthly-bonus response handler, retcodes 1226, 1227 and 1228 each call MBUIStateManager.Instance.PushPopupBasic1BtnOk. The arguments are an empty title, the matching MBText message, 2, 34, and then bShowClsBtn, bNeedBlockCollider and bCancelBtn passed by name. Other call sites in the project have the same fault, for example root/significant where the parameters are parent/bDeepLink, and play where the parameter is bPlay. So these names probably do not match the current parameters of PushPopupBasic1BtnOk, and C# rejects the call.

I could rename the arguments to whatever the method really calls them. But all three calls pass the same trio of values, and the simplest fix is to stop at the fourth positional argument and let the method's defaults apply. That is only right if those defaults give the same popup: no close button, a blocking collider, no cancel button. I still need to check the signature before I rely on that.

The string.Empty title and the 2 and 34 arguments stay exactly as they are, and so does the branch for each retcode. A check should confirm that the file compiles. It should also confirm that each of the three retcodes shows its own shop_Month_Error message in an OK-only popup that blocks input behind it.